Several test classes each carry their own private copy of the same swipe gesture: press on the "InputGiocatore" area at 500,500, step, drag 200 units in the given direction, step, release. Some of them also duplicate the same start-up-to-menu routine. The copies are identical or close to it, so a change to how a swipe or a start-up is simulated means editing every file by hand. The gesture and the start-up should each live in one place that all tests share. Each test's own waiting-after-swipe behaviour must stay exactly as it is.

In this tutorial test, the private `Swipe` presses on "InputGiocatore", drags 200 units in the given direction, releases, and then waits. The wait condition is specific to this file: it lasts until `giocatore.canTap` or until the tutorial's `canvasGroup.alpha` reaches 1f, capped at 3f, and then runs 0.05f more. Other test files have the same press/drag/release sequence, but their waits check `giocatore.isMorto` instead. One file spells the drag out as a literal move from 500,500 to 500,700 inside a `SwipeSu`. The raw gesture is the same everywhere. Only the wait after it differs: its condition, and whether it is asserted.

I'm moving the raw gesture into a protected static `Swipe(Vector2)` on the shared test base, the one that already has the set-up and teardown. The start-up to `ControllerMenu` goes there too, as `AvviaFinoAlMenu(out Controller)`. I'm not pulling the wait into the base as well. The tutorial file needs its own alpha check, because a tutorial step holds the hands, so `canTap` may never come back. A single shared wait with a condition parameter would push lambdas into every call site for no real gain. Each file therefore keeps a local wrapper that calls the base `Swipe` and then does its own wait. The local method can't keep the name `Swipe`, because it would hide the inherited one and the wrapper would end up calling itself. So I'm renaming the local wrapper to `SwipeEAtterra` and updating every call in this file, including the three-iteration loop and the swipe that shows the first step.

This is pure refactoring, so the existing assertions are the check. The tutorial alpha values, the hand staying on `pioli[1]` while held, and the combo step appearing after three more climbs should all still pass with the same timing, since the press/drag/release sequence is unchanged.